The presenter and report code has many casts that do nothing, because the value already has the target type. Examples are casting a case taken from the patient's treatment cases to TxCase, and casting controls to Control before handing them to Notation. These casts hide intent and add noise. We want them cleaned up across the codebase with no change in behaviour.

In the presenter form, the first entry of Patient.Progress.TreatmentCases.AllCases is cast to TxCase before it is assigned as the current case. When a Notation is built for the chart, case-details and media-player windows, its control argument is cast to Control. The compiler probably reports these as redundant, which suggests AllCases is a typed collection. The (Control) wrappers are clearly upcasts on axWebBrowser1 and MPplayercontrol1, and on the result of "m_chartingControl as UserControl". A widening conversion like that is implicit. Removing these casts leaves the code behaviour the same, as long as overload resolution on the Notation constructor still picks the same overload. I need to check that no Notation overload takes a more specific parameter in that position.

I keep the "as UserControl" on m_chartingControl. That is a real conversion from whatever interface type m_chartingControl has, and it gives null on failure, which the old cast passed through unchanged anyway. The same cleanup is being done in other files too, such as the AgingRecord double cast and the PatientId int cast. Nothing needs a new test. An existing build and a smoke test that opens each window's notation overlay and presents the first case should behave the same as before.